The UI tests repeat the same setup in several files. Each file has its own copy of the walk from the menu through player and game selection to the wheel, and its own reflection lookup for private screen fields. The copies have drifted apart, for example in how they treat the trial card and what they wait for. I want one shared way to reach a started game and read a screen's private field, so every test gets there the same way.

Right now one test file has its own ToWheel. It always presses A a second time for the trial card, whether or not Guide.IsTrialMode is set. Another file inlines the same walk inside ToSuddenDeath. That version checks trial mode but never waits for PlayerSelection.reassigned before the pads ready up, and it stops once gameState is Play without waiting for TransitionScreen.continueSreenWipe to clear. Reflection is copied too: a Field in the answer-screen tests, another Field in the sudden-death file, and an internal Private in the menu tests. All three do the same two-step GetField on ScreenManager and then on the screen.

I'll put one game-start walk in the shared helper class next to ToMenu, Press and Until, taking the number of players. It waits for player selection, presses A for the trial card only in trial mode, and waits for Play with the wipe finished. I'll move Private there as a public method. Then I can delete ToWheel, both Field methods and the old Private, along with their System.Reflection usings. Callers just pass the player count or the game with the screen and field names. ToSuddenDeath now also waits for the wipe before it sets its round and score shortcut, which probably still works but needs a check. The tests to run again are the wheel, bonus, pause, sign-out and sudden-death ones, in and out of trial mode, to confirm that every path reaches the wheel.